Two tuner-type lookups in the PVR plugin pass bare numeric property IDs (4097 and 16384) to GetLongParam. Nobody reading the code can tell which property these numbers request, and they are easy to get wrong. The lookups should name the property they ask for and behave exactly as before.

Both methods cast a COM object to P3.IGetSetParamDisp, call GetLongParam with a hard-coded integer, and cast the result to P3._TunerType. The first works on a channel list and uses 4097. The second gets a tuner input through IDeviceSource.Inputs[pvrComponent.TunerName] and uses 16384. The interop library already defines enums for these IDs: _ChannelListProperty.propChannelListTunerType and _TunerProperty.propTunerType. I'll pass those members, cast to int, because GetLongParam takes an int. I could add local constants instead, but that would just copy the library's definitions and could drift from them.

The main risk is choosing the wrong enum or member. Each call has to use the enum for the object it targets: channel list in one, tuner input in the other. I still need to check that those members' values really are 4097 and 16384. If they are, behaviour doesn't change. A test on each method should confirm the same P3._TunerType comes back for a known channel list and a known tuner.